The summary grid in the andrology control sometimes throws a cross-thread exception, or fails to update, when its totals are filled in. The totals are computed inside a callback that can run off the UI thread. The grid should be filled safely from whichever thread the callback runs on.

Right now, the code at the end of the callback passed into the summary routine writes straight into dgvSummary. It sets the label, count and cost cells for each row, from "Total Straw Bundles" at row 0 through "Total Client" at row 7. That callback probably runs on a worker or completion thread, not the one that created the grid. WinForms does not allow a control to be touched from another thread, so these writes can fail or behave oddly.

I will keep the totals computation where it is and only marshal the cell writes. I'll wrap them in a MethodInvoker. When InvokeRequired is true I call Invoke, otherwise I run it directly. I choose Invoke over BeginInvoke so the callback still finishes after the grid is filled, as it does today. One thing still needs a look: Invoke only works once the control's handle exists. A test should fire the callback from a background thread and check all eight rows without a cross-thread exception.